In the platform layer, several methods store a value in a temporary local only to return it or pass it on straight away. Examples are the screenshot capture returning its bitmap and the share and rate helpers passing the game URL. Inline these for readability, with no change in behaviour.

The Android screenshot helper turns on the drawing cache on the activity's root view and builds it. It then stores the result of GetDrawingCache(true) in a local Bitmap b and returns b on the next line. The parameterless showShareUI does the same kind of thing: it reads JaltaBexGameManager.current.getGameUrl() into a local url and passes that to the two-argument showShareUI overload. Neither local is used anywhere else. They make the methods longer and add nothing. The same pattern appears in the manager's showAllGames and rateMyGame, so I am cleaning those up in the same pass, along with whatever else turns up in the platform code.

I am inlining the expressions directly. I am not adding null checks or restructuring, because the goal is to keep behaviour identical. Evaluation order does not change: each expression is still evaluated exactly once, at the same point, and fed to the same return or call. Nothing new needs testing. The existing behaviour to confirm is that the screenshot still returns the cached bitmap and that sharing still passes the "Share" title with the game URL.